Identifier path validation accepts everything. The identifier-path check falls through to returning true, so invalid paths pass, and the comma-separated list check never rejects a list. Separately, building declarations crashes with a null reference when an interface has neither a structured nor a text declaration but a child supplies implicit statements. Both should behave correctly.

The fall-through branches at the end of CheckIdentifierPath return true, so every input that does not match the earlier accepting case is still accepted. That is why CheckIdentifierPathList never returns false, as its own comment admits. Making both fall-through returns false restores the intended meaning: only the explicit match returns true. The list check then works as written, failing on the first bad segment, and only its comment needs updating. A test should feed a malformed path and a list with one bad segment, and expect false for both.

In the declaration-building loop, declStatements stays null when the interface gives neither a structured nor a text declaration, yet the code calls AddStatement on it. I could allocate an empty sequence, but that probably needs a constructor I would have to check. Instead, when declStatements is null, I adopt the first child's implicitDeclStmts as the sequence and continue. Later children then append to it. A test should cover an interface with no declaration and two children that yield implicit statements.